The host object gives callers no way to reach the sync configuration. Callers also have no single read-only view of the options a run uses: normalized file names, retrying failed transfers, storing Windows metadata locally, and the config file path. Callers need that access so the sync can read these options consistently.

Today the class only holds the configuration in a private `configuration` field beside things like `reportFeatureUsage`. Other code now goes through `Host.ConfigFileSync.FilePath` and sets `Host.Configuration` flags such as `NormalizeFileNames` and `RetryFailedTransfers`. So I need a public `ConfigFileSync` property over that field. Whether a `Configuration` member also exists on the host still needs a look. I also want a small read-only view that names options the way the sync uses them. That is `UseNormalizedPaths`, `UseExtendedRetries`, `StoreIndexLocally` and `ConfigurationFile`, each mapped straight to the matching `ConfigFileSync` property.

I build the view fresh on each access rather than caching it. That way it always reflects the current configuration, even after the setter swaps in a new one. If the configuration is null, I fall back to a new `ConfigFileSync` so the flags read their defaults instead of throwing. A null `FilePath` becomes an empty string. The class stays internal and sealed. Tests should pin that null handling, and check that each flag tracks its source property after the configuration is replaced.